When a data entry is open in the editor and the data index is rebuilt, for example after a server check or a re-read of the files, the open entry gets flagged as a duplicate of itself ("is also a data entry"). The open entry should stay recognised as the same entry across a rebuild, with no false duplicate warning.

The index rebuild builds a fresh `_dataIndex` and hands it to `DataTools.AllRefs`. `_editRef` still points at the `DataRef` object from the old index. Whatever checks for duplicates probably compares references, so the open entry no longer matches its own new copy and is reported as a second entry with the same name. The fix is to repoint `_editRef` at the matching object in the new index before `AllRefs` is assigned, so every later check sees the current object.

I match first on `File`, `Group` and `Name`. If the name changed on disk, I fall back to `File`, `Group` and `Line`. If neither matches, for example because the entry was deleted, I keep the old ref. Doing this inside the rebuild covers every caller, which is better than patching each duplicate check to compare by value instead of by reference.

A test should open a server entry, trigger `Rpc.RequestCheck`, and assert that the duplicate message does not appear.